The environment object classes are cluttered with casts that do nothing: upcasts to RenderComponent, (ushort) on animation index literals, and (double) on float network arguments before comparing them with double literals. They make the hit and network code harder to read and review. Drop the redundant casts everywhere they appear, with no change in game or network behaviour.

Right now this class registers the grass render component with an explicit (RenderComponent) cast. It switches to the hit animation with (ushort)1. In OnNetworkInstruction it casts p_af[0] to double before checking it against 0.0 and 1.0. None of these casts change anything. A float compared with a double literal is widened to double anyway. An int constant of 1 converts implicitly to ushort. xGrassRC converts to RenderComponent without help. So I can remove all three and keep the behaviour: code 0 still takes the hit-effect path, code 1 still calls Shake, and any other value still returns.

The same cleanup applies to the sibling classes: the near-identical environment object, the bomb-like spell, the troll plant, and the floating enemy. There the redundant casts are on SwitchAnimation indices, byte.MaxValue writes, the channel argument of _Network_SendMessage, upcasts to IEntity, and casts on the result of _EffectMaster_AddEffect. Before dropping a cast I still need to check overload resolution. If SwitchAnimation has an int overload next to the ushort one, or RegisterSortedRenderComponent has an overload for the concrete grass type, removing the cast would bind a different method. The cast on _EffectMaster_AddEffect's result can only go if that method returns the type being assigned, for example through a generic return type, which I should confirm. A quick test is that hit sounds, shake, and the network instruction codes work exactly as before.